After a handwritten mention is deleted, the next number proposed for a new one can collide with a number already in use, because it counts records instead of looking at existing numbers. New mentions should always get a number above the highest existing one. This applies to both the study and Ralbenex lists.

Today GetNextId in AaseMentionManuscriteEtudeCollection returns the record count plus one, and 0 when the list cannot be read. With mentions 1, 2 and 3, deleting 2 leaves a count of 2, so the method proposes 3, which already exists. The fix is to take the highest Numero and add one. Numero seems to be a decimal, so I cast the result to int. Using Max on an empty collection would throw, so an empty list has to return 1 explicitly. The null case keeps returning 0. I need System.Linq for Max, which probably works because the collection is enumerable.

The Ralbenex collection has the same count-plus-one logic, so its GetNextId and doc comment need the same change. A test should create both tables, save 1 to 3 in each, delete 2, and check that both collections return 4.